The test that checks a saved, imported week reaches the card gives its first course the times 08:00–09:35. Those are probably the same times the built-in schedule already uses for periods 1–2. If they are, the test would still pass if the planner ignored the week's own times and fell back to the defaults. The test should fail whenever imported bell times are lost between import, save, load and display.

SavedWeekReachesTheCard imports a small CSV grid. In it, 高等数学 carries an explicit rail of 第1-2节 08:00-09:35, and 大学英语 gives only 第3-4节, so it keeps the built-in times of its row (595–690). The test then saves the week, reloads it through a Planner and asserts that the lesson runs 480–575. It also asserts that DisplayRows contains a 480–575 row. The defaults for periods 1–2 are probably also 480–575. In that case neither assertion proves that week.Times was honoured; a regression that drops the imported times would go unnoticed. The test comment claims the card's rows follow the week's own times, and it cannot check that claim while the two sets of values coincide.

My fix is to shift the explicit rail to 08:10–09:45, a time no default row is likely to use, and expect 490–585 for both the lesson and the display row. The second course stays period-only at 595–690, so the test still covers the mix of imported and fallback times in one week. I keep the rest of the test as it is, including the evening plan that adds a row ending at 24×60 and the note that other weeks keep the built-in schedule. The reader tests elsewhere keep 08:00–09:35, because there they check parsing, not the fallback.